The calendar month view draws nothing: the month's days never appear, so no day can be coloured by its episodes and none can be tapped. The control should show the month's name and year, list every day of the selected month coloured through the ColorConverter, and let a tap on a day make it the SelectedDate, which raises SelectionChanged so the page can list that day's episodes. MonthChanging must still fire before the first month is shown. When the page is opened with a date, that date has to count before the first month is drawn.

Today Calendar derives from Control and builds no visual tree of its own. It probably has no default template, so nothing renders. It sets SelectedMonth and SelectedYear to today and raises MonthChanging from Loaded. SelectedDate raises SelectionChanged, but nothing can set it from the screen. I'll make it a UserControl whose Content is a StackPanel holding a header TextBlock and a panel of day buttons. A UserControl lets me build the tree in code without writing a template or style. ShowDays sets the header from the first of the month as "MMMM yyyy", clears the panel, and adds one Button per day until the month rolls over. Each button's Tag holds its date, and Click sets SelectedDate. With a ColorConverter present, each button gets a foreground and background from Convert, with isSelected true when the day equals SelectedDate.Date. With no converter the buttons keep their default look.

The timing of the first display is the subtle part. A page opened with a date will probably apply it while being navigated to. If the first MonthChanging and render ran on Loaded, or ran before that, they could report today's month. So I'll post the first OnMonthChanging through Dispatcher.BeginInvoke and guard it with a shown flag. If something else already called OnMonthChanging, for example a month change, the posted call does nothing, so the first month is not raised twice. OnMonthChanging raises MonthChanging, sets shown and then renders, so the handler's colouring data is ready. The SelectedDate setter re-renders only once shown is set, so a selection made before the first display builds no early buttons.

The app must navigate to the page that hosts the control. Tests should pin down that a day with episodes is coloured on first display, and that tapping a day lists exactly its episodes while an empty day lists none. They should also check that a date link lists that day's episodes and that dragging to the next month lists that month's days correctly.